The pressure ceilings for the Dynamic setting are bare numbers repeated across several module editors: 40 and 60 for keys, 40 and 70 for buttons and pads, 80 and 107 for the bubble. In this editor, the value `getMidiDescription` writes for a key on Low must match the value `loadMidiData` checks on KEY1, and only a comment links them. Each value should be defined once, with a name that says which element type and level it belongs to. That way a future tuning cannot change one side and silently break the Low/High round trip. The values written to the device must not change.

Today this editor picks the Dynamic maximum by element type. KEY elements get 40 for Low and 60 for High. BUTTON elements get 40 or 70 and also inherit the module's AftertouchType. The bubble gets 80 or 107. On load, KEY1's maximum is compared to exactly 40: that value means Low, and anything else, including a custom value, means High. The problem is that 40 does two unrelated jobs here, as the key Low ceiling and as the pad Low ceiling. The other editors repeat the same literals, and strings use 30 and 50. Only a comment says which 40 the load check depends on.

I'll replace the literals with named constants that separate the meanings: DYNAMIC_KEY_LOW/HIGH, DYNAMIC_PAD_LOW/HIGH, DYNAMIC_BUBBLE_SCALER_LOW/HIGH, plus DYNAMIC_STRING_LOW/HIGH for the string editor. The load check will compare against DYNAMIC_KEY_LOW, so it is tied to the exact value that KEY1 is written with. Merging key and pad Low into one constant because both are 40 would be a mistake, since it would re-couple two values that may diverge. I still need to confirm where these constants live, probably a shared base class or common definitions file, so that every editor that uses them can see them.

The same substitution has to go into the sibling editors. Each must use the right family, for example the pad-based editor compares against the pad Low value and the string editor against the string Low value. The behaviour to keep is that only an exact match reads as Low and a custom maximum still reads as High. I'm not changing that. A test should check that each constant keeps its current value. It should also check a round trip for Low and for High: write the description, reload it, and confirm the Dynamic setting comes back the same, with KEY1, buttons and the bubble getting the same maxima as before.